The tag enumerations used by the model classes carry cryptic, prefixed member names, such as AdbIId and LppSalDatRes_Status_Processing, that hide what each XML element means. The model code should refer to tags by short, descriptive names, and the usings for namespaces it no longer needs should go, so status and institution wrappers read clearly and stay maintainable.

This file holds the tax-at-source status wrappers. The Institution getter looks up SdcTag.AdbIId and wraps the element in a TaxAtSourceInstance, returning null when the element is absent. The shared base lists three allowed root tags, and the subclass narrows this to the completion-release-missing tag. All of them use the long LppSalDatRes_Status_* names. The SdcTag members are being renamed to descriptive forms: Institution, CompletionReleaseIsMissing, Processing and Success. So I point every reference here at the new names and keep the behaviour the same: the same null-on-absence pattern, the same Version passed down, and the same set of allowed tags. The two Quanotra.Alririo.Xml usings go away, probably because nothing in this file needs them any more once the rename is done. I should confirm that the build still resolves every type after they are gone.

Every call site of the old names has to move together with the rename, or the project will not compile. The result classes now use Success and Processing instead of ResultSuccess and ResultProcessing. I need to check that each new name still maps to the same XML element name, and this matters most where two old members collapse into one, for example ResultSuccess and LppSalDatRes_Status_Success both becoming Success. A test should parse a sample reply and confirm that Institution is found and each status subclass accepts its root tag.